The Calendar and NewIssues windows each carry their own copy of the same controls: a region drop-down, the countries of that region to tick with "choose all", and the bond and eurobond issue kinds. Each also keeps its own copy of the logic that fills those lists from the dictionary and reads back what the user ticked. Any fix to that part has to be made twice, and the two copies can drift apart. Both windows should share a single implementation and behave the same from the user's side.

Today NewIssues declares LabelRegion, Regions, Countries, ChooseAll, LabelKind, Bond and Eurobonds as its own fields. It also keeps private _regions, _countries and _listed lists and its own KindBond/KindEurobonds constants. It wires Regions.SelectedIndexChanged to ShowCountries and makes ChooseAll tick every country. Calendar declares the same fields, lists and constants. The only differences are sizes: NewIssues uses width 260 and a 150-high list, Calendar uses width 300 and a 110-high list.

I'm moving all of this into one RegionChoice class that owns the controls, the dictionary-backed lists, the kind ids and the event wiring. I'm not making it a UserControl, because Calendar lays its controls out differently. So the class just exposes the controls, and each window places them in its own panel. NewIssues adds Choice.LabelRegion through Choice.Eurobonds ahead of ButtonGetData. The texts stay with each window's own translations, which name these controls alike. The shared sizes follow Calendar's, so NewIssues' ClientSize becomes 330 by 310. ShowLists and GetData in both windows probably still need to go through the shared object for filling the lists and collecting the ticked country and kind ids. That part needs checking in each window.

The NewIssues tests reach into form.Regions, form.Countries, form.ChooseAll, form.Bond and form.Eurobonds, so they move to form.Choice. They should still pin down the behaviour. Picking "Eastern Europe" should list Belarus and Russia. Choose-all plus Bond should give the domestic placings, and switching to Eurobonds should give the next set. With nothing ticked, GetData should warn about a missing country; with one country ticked and no match, it should warn that nothing was found.